When a vital-sign reading in the case text is followed by a half-width full stop, as in "体温39.5.脉搏125次/分。", the early warning score comes out wrong. The extra period gets pulled into the number. The reading itself should be scored, so the total for such notes is correct.

Today the value after a title is pulled out of the window with Regex.Replace(temp, @"[^\d.\d]", ""). That strips every character except digits and dots. With "体温39.5.脉搏125" the result is something like "39.5.125", with the trailing full stop and the pulse digits glued on. It does not parse as the temperature, so that reading is dropped or misread. The character class is also odd, since it is really just "not a digit or dot". I want only the first number in the window, so I'll call _helperService.SplitFrontNumber(temp). This probably needs a check that it takes a leading decimal and stops at the second dot. The existing check that skips matches whose digits start after the second character should keep working on that result.

For the test, I'm renaming EarlyWarningScoreByAge to EarlyWarningScore, because the cases are no longer only about age. I'm adding the case of a 45-year-old with "体格检查:体温39.5.脉搏125次/分。" expecting a total of 4: the temperature 39.5 scores 2 and the pulse 125 scores 2. That pins down both that the temperature stops at its own number and that the pulse after the stray dot is still read.